Several public method names on GameDataManager and Window_Common are misspelled: RefreshToalGold, GetOpreationData and BtnSkiipRestActive. They make searching and autocomplete unreliable, and they spread to every caller and test. Give them correct spellings without changing what any of them does.

GameDataManager's Gold setter looks up Window_Common and calls RefreshToalGold. GetOpreationData returns whether the PlayerPrefs int under the given name equals 1. Window_Common also exposes BtnSkiipRestActive, which toggles the skip and reset images. The bodies are fine; only the names are wrong. I am renaming in place rather than adding correctly spelled wrappers, because keeping deprecated aliases would just preserve the typos. That means every call site has to move together: Window_Common's own startup call, Window_Illustration's check of whether a story was already seen, and the GameTests that call BtnSkiipRestActive and GetOpreationData.

I am leaving the field m_OpreationName in Window_Illustration alone for now, since it is a serialized field. Renaming it could drop values stored in scenes, so it probably needs its own careful change. Any reflection or string-based lookup of these method names still needs a check. The existing tests already cover the reset button and story persistence. Those tests should keep passing unchanged apart from the new names.